The MeasurementLine unit tests no longer compile. They refer to billing, calculation and guaranteed-status enum members that the domain enums do not define: BillingTypeEnum.Standard and InstallmentMinimumValue, CalculationTypeEnum.SaleReport, ExpApp and GuaranteedMinimum, and GuaranteedStatusEnum.NotGuaranteed. Because one test file fails to build, the whole test project fails and none of its coverage runs. The tests need to use the enum members the domain actually has, with each case still checking the same behaviour as before, so that the suite builds and measurement-line rules are verified again.

Right now MeasurementLineTests builds its MeasurementLine instances and TestCase attributes from enum members that are missing from the domain. BillingTypeEnum.Standard appears in the shared line builder, in the quantity and unit-price tests, in the zero-value tests and in the IsBilling and NotCreateSalesOrder cases. InstallmentMinimumValue drives the installment-requirement and IsBilling cases. On the calculation side, SaleReport, ExpApp and GuaranteedMinimum feed the IsCalculationType and IsCalculation families and NotCreateSalesOrder. GuaranteedStatusEnum.NotGuaranteed is the negative case of IsGuaranteedStatus. None of these members exist, so the file does not compile. The neighbouring test files for contract lines, billing lines, CalculationType and the measurement line service break the same way.

The fix is to map each stale name to the member that now plays the same role. I am not changing what any test expects. In the IsBilling table the old Standard row is the only one with "medicao" true, which matches BillingTypeEnum.Measurement, and BillingLineTests also treats Measurement as the single measurement billing type. InstallmentMinimumValue is the row flagged as both "parceladoMedido" and "comParcelas", which fits MeasuredInstallment. SaleReport sits in the "informativo" column that IsCalculationSaleReport checks, so it becomes Report. ExpApp sits in the "rateio" column that IsCalculationExpApp checks, so it becomes ExpenseApportionment.

GuaranteedMinimum is different. It was the row where every predicate is false, so it only served as a calculation type that none of the helpers recognise. I use DistributionInvestor for that row, because it is a real member that none of the six helpers should match, and the expected booleans stay all false. For the guaranteed status, the false case takes GuaranteedStatusEnum.None in place of NotGuaranteed.

I also add a using alias that pins MeasurementLineSourceEnum to the type in ContractOne.Domain.Measurements.MeasurementLines. The imported namespaces probably expose more than one type with that name, and the alias avoids an ambiguous reference without rewriting every use. The service tests get a similar treatment with aliases for IMeasurementLineRepository and MeasurementLineService. I leave the domain method names alone: IsCalculationSaleReport and IsCalculationExpApp are still the methods the tests call, and only the enum arguments move. Some doc comments still say "Standard". Those are wording only and do not affect compilation, though I may tidy them while I'm in the file.

The cases to watch are the tables where one row per member gives exhaustive coverage. In IsBilling, each rename has to land in exactly one row so no type is counted twice. In NotCreateSalesOrder, the logic holds only if Report is still the calculation type for which a zero or negative value skips order creation, and the Measurement row with value 0 still returns false. IsCalculation_DeveRetornarFalso depends on a non-calculation billing type, and Measurement fills that role. I still need to confirm against the domain that the helpers use Report and ExpenseApportionment where they used SaleReport and ExpApp. If they do not, these tests will fail, and that would point to a real mapping problem that I should not hide.

The tests should fix each billing type to its single classification flag. They should also fix each calculation type to its single predicate, and keep DistributionInvestor matching none of them. They should keep the guaranteed-status true and false pair, and keep the NotCreateSalesOrder boundary at values 0, -1 and 10. The other broken test files need the same member mapping before the project builds at all.